Several button scripts in the Qualatra namespace store the screen-to-world tap or click position in a field called `v3`. The name says nothing about what the value is, so the shared hit-test code is harder to read and maintain. The field should have a name that says what it holds, with identical behaviour in every button.

Each of these button components has an Update-style handler. It reads the first touch only when its phase is `TouchPhase.Began`, or otherwise a left mouse-down. It converts that screen position through `cam.ScreenToWorldPoint` into the field `v3`. It then builds a `Rect` centred on `transform.position` and sized by `transform.localScale`, and calls `Action()` when the rect contains `v3`'s x and y. The logic is fine, but `v3` only describes the type, not the meaning. I'm renaming it to `touchPoint` in this file and in RestartButton, PlaneViewButton, MenuButton and the other similar components, so the pattern reads the same everywhere.

A few of the copies cast the touch position with `(Vector3)` before passing it to `ScreenToWorldPoint`. I'm dropping that cast while I'm there. The implicit Vector2-to-Vector3 conversion gives the same z of 0, so behaviour doesn't change. The fields are private or default-private and not serialized, so the rename shouldn't affect any saved scene data. A quick editor check is still worth doing: tapping inside and outside each button should fire or skip `Action()` exactly as before.